The repository association code still uses repository type names that no longer match the current type set, and it keeps server-side Git (TFS Git, GitAnalyzer) apart from plain Git, though it should be handled as Git. Unrecognised providers should map to the "none" type. Also, when the package shuts down, the running service is dropped without being disposed, so its resources may linger. Shutdown should release it cleanly.

In AssociateRepositoryFile the provider string is switched into a RepositoryType that starts as Unknown. Subversion strings map to Subversion, the TFS pending-changes strings map to TFServer, and the BisSccCheckoutEnv and GitAnalyzer strings map to GitServer, with a comment saying server Git is kept apart from local Git. The type set now uses None, SVN, TFS and Git, probably as part of a wider renaming in the shared framework, since status names such as PasswordIsNotSet and InvalidConnectionSettings change elsewhere too. I rename each target and send the two server-Git strings to RepositoryType.Git, rewording both comments to match. The Mercurial case already uses the current name. Anything downstream that branched on GitServer probably needs a look so it doesn't expect a value that is gone. A test should feed each listed provider string and check the resulting type, including that "GitAnalyzer" gives Git and an unlisted string gives None.

On shutdown, the service is only non-null when Initialize got past hidden mode, and today I call UninitializeService and null it without disposing. I dispose it first through a cast to IDisposable, and only then uninitialize and clear the field. The direct cast throws if the service does not implement IDisposable, so this relies on the service implementing it. A test should confirm that Dispose runs exactly once and before the field is cleared, and that nothing runs when the service was never created.